The viewer treats the editor's alternative names for symbol kinds as separate kinds, so they can pick different drawers and colours from their canonical counterparts. They should be true aliases. Examples are the relay-port names (including Input/Output), the group names, and the connection-line names. There are two further problems. A connection with no transfer data chosen yet gets a model info built from a missing library. A user element or group with no usable icon is drawn through the free-symbol drawer, which receives no icon name at all. Both should instead show sensible "no library yet" and framed-box results.

`CreateSymbolDraw` currently lists the editor's extra names as their own case labels. `GENERAL_SYMBOL_CONNECTION` and `SYMBOL_KIND_LINE` sit beside `HYM_LINE`. Port, outer-port and the two `HYM_LIB_KIND_ELM_*` names sit beside the relay-connect kinds. `Output` and `Input` sit beside `OUT_ELEMENT` and `IN_ELEMENT`. The enum now makes these names share the values of the canonical kinds. C# rejects two case labels with the same constant value, so every alias label has to go, leaving only the canonical label in each group. The colour switch elsewhere needs the same trimming.

One mapping really shifts. `Input` and `Output` now alias the relay-connect in and out kinds, so they land on `McTransSymbolDraw` rather than the basin and output drawers. That matches the editor's meaning: relay ports of an opened group. The element-side input and output are `IN_ELEMENT` and `OUT_ELEMENT`, and they keep basin and output. The summary comment should spell this out so nobody puts the old mapping back. Keeping the enum names distinct and mapping them by hand in every switch would just leave places to drift apart.

For a connection, `GetModelInfo` passes `GetTranInfoPropertyInfo()` straight into `McModelInfo`, even when no transfer data has been chosen and that value is null. Rather than carry a null library kind around, I'll build an explicit empty info in that case. It gets an empty library ID, empty kinds and an empty string. `SetElementID` still carries the connection's ID, and `SetInitialInfo` still carries the initial info. Callers can then tell "no library" from "not a model" (null) and still find the element. I should still check that the four-argument constructor and both setters behave as I expect.

The draw path always hands `DrawObject` an empty `HySString`, so even a free symbol with an icon never sees its icon. I'll take the icon name from the model info and pass it along. When the drawer is a `McFreeSymbolDraw` and the icon name is empty or names no existing file, I'll draw a filled rectangle with a black frame inside `csRect` instead. For a `McGraphicsGroupElement` I'll add a second frame inset by 3 pixels, so groups stand apart from plain user elements. The check is limited to the free drawer because the other drawers render their own shapes and need no icon. `File.Exists` on a relative icon path depends on the working directory, so an icon may fall back to the box wrongly; that is worth a look. `GetModelInfo` can return null, so the icon lookup has to guard for that.

Other places probably still switch on the removed alias labels and will fail to compile until they are trimmed too, so I need to search the project. The relay port code also now fills its port pair from the structure's relay pair. That fits the grouping flow the new manager tests exercise.

Tests should check that the alias names resolve to the same drawer type as their canonical kinds. In particular, `Input` and `Output` should give the trans drawer, and `IN_ELEMENT` and `OUT_ELEMENT` should give basin and output. A connection without transfer data should give a non-null model info with an empty library and the connection's element ID. Drawing a free-kind element and a group with no icon should not throw. Grouping and ungrouping through the manager should keep the line and relay-port counts consistent.